The configuration screen misbehaves in several everyday situations. After the user sorts the grid by a column, double-clicking a row to edit it, or deleting a row, acts on the wrong entry in Config.xml. Saving an edit to an existing entry gives it a new Config_Id instead of keeping its own. A Config.xml with no modules, or with modules but no schedules, breaks inserting. A missing Config.xml crashes the screen instead of just warning. The screen should handle all of these: edits and deletes hit the row the user picked, and a missing file shows the warning and locks the editing areas.

Today frmConfig_Load calls ReadXml on "Config.xml" directly. If the file is missing, that throws before the "ATENÇÃO!" warning can appear. If the file exists but has no Config elements, the DataSet infers no Config table, and probably no Agendamento table or relations either. A file with modules but no hours leaves Agendamento out. The insert path then indexes tables and columns that were never created. The warning branch also leaves groupBox1 and groupConfig enabled, so the user can still type into a configuration that cannot be loaded.

I want the DataSet to always have the full table and relation structure, whatever the file contains. Patching each missing table by hand would be fragile, because the relation and _Id columns that ReadXml creates are hard to recreate. So I will infer the schema first from a fixed skeleton string that describes the whole tree. Then I read the file with InferSchema only when it exists. When there is no file, Configuracoes exists with zero rows, so the existing condition falls into the warning branch, and there I disable both group boxes.

The grid has a second problem. dtgConfig_CellDoubleClick stores e.RowIndex as rowIndex, and the delete handler calls RemoveAt(e.Row.Index). Both are grid positions, but they are used as indexes into the Config table. Once the grid is sorted, they point at a different DataRow. I will resolve the real index through the row's DataBoundItem, cast it to DataRowView, and call IndexOf on the source table's Rows. That keeps the handlers' current shape.

On save, the code always recomputes Config_Id as Max + 1, or 0 when the table is empty. For an edit this renumbers the row and probably breaks the link to its Agendamento children. I will compute a new id only when rowIndex is -1, which means an insert. For an edit, dr keeps its own id. I still need to check that dr really is the existing row in the edit path, so the later Config_Id assignment reads the preserved value.

In the tests, the form field stops being readonly. I will add a Reabrir helper that disposes the current form, writes new Config.xml content or deletes the file for null, and opens a fresh form. The existing edit test gains an assertion that row 0 still has Config_Id 0 after saving. A sorted-grid test sorts by User, edits row index 1 and checks that the first module in the file now has the new Func. It then deletes the row showing "financeiro" and checks the remaining users in file order.

A third test starts from a file with only TimerInterval and LogPath. It inserts "compras", then reopens from the written file, which probably has a module without hours. It inserts "vendas" and expects Config_Id 1 on the second row. The missing-file test has to get past the modal MessageBox. A WinForms Timer polls Application.OpenForms for a form titled "ATENÇÃO!", records it and closes it. The test then asserts that the warning appeared and that groupBox1 and groupConfig are disabled. I should make sure the timer only ticks while the modal loop runs, and that it stops after closing the box.